The "Tag Translation Utility" menu item is always greyed out, so the translation tool can't be opened. The occurrence grid shows an extra empty row that isn't a real detection. Values parsed from one record line can probably carry over into the next. Each record should stand on its own.

Today the designer sets MenuItem6.Enabled to False, so the tag translation form can never be reached from the menu. I can just drop that setting; nothing visible suggests a runtime condition should gate it. DGVoccur leaves AllowUserToAddRows at its default, so the grid adds a blank new-row after the data. That inflates DGVoccur.Rows.Count and invites edits to a table that should be read-only. Turning it off in the designer is simpler than filtering the row out wherever the grid is read.

In the record loop, f_field_string, f_location, f_string_3 and f_string_4 are declared outside the For Each and are not cleared per MessageLine. A line whose Case branch doesn't assign them probably keeps the previous line's values. Resetting all four to "" at the top of each iteration fixes that, and I still need to check which Case branches read them. Tests should confirm three things: MenuItem6 is enabled, three loaded records give exactly three grid rows, and a short line after a full one gets no stale fields.